After opening a budgeted hour's details, going to its estimate page and coming back, the details page has no title. The accounting code name should still show on return, and after a save, as it does on first opening. Without it, users lose track of which hour they are editing.

The appearing handler loads the fields from _budgetHourDetails, and PageTitle is set there too. When BlockExecutingAppearingCommand is set, it returns early so the edited notes survive. That flag is set just before saving, so the appearing that follows a save or a return from the estimate page skips the load. The page clears its title when it disappears, so on that skipped reload nothing sets it again and the title stays blank. The fix is to set PageTitle from AccountingCodeDisplayName before the block check. I am not clearing the title less often, because the disappearing behaviour probably serves other paths. The title read throws when no details were transferred. It still sits inside the try, so ErrorHappened still catches that case. I am moving the comment about the throw to go with the read.

For the test, the phone flow test should check that the page shown after going back from the estimate includes the title banner "==== 02 Framing ====" alongside the kept notes.